IsMatchingMotorDrive decides whether a motor-drive entry belongs to the chosen component set, but it does so through an opaque helper with unclear names, so nobody can tell what is compared. It should plainly test that the entry's id equals the set's MotorDriveId, exactly and case-sensitively.

Today IsMatchingMotorDrive passes three arguments to InstanceHolder070.lM0MNfIva and returns its result: the value TOW6IihuTbtISCruiXR pulls from the entry, MotorDriveComponents.MotorDriveId, and InstanceHolder070.Primary. The comment only names the three arguments and warns that argument order matters. It never says what kind of comparison happens. I believe TOW6IihuTbtISCruiXR just reads the entry's Id (the DM-ID) and that Primary selects an exact ordinal equality. I still need to check both against their definitions before I drop them.

The plan is to compare el.Id to MotorDriveId with the static string.Equals and StringComparison.Ordinal, and to say that in the comment. I am not using the == operator, because naming the ordinal comparison makes the case-sensitivity explicit. The static form also handles nulls without throwing: two nulls count as equal, and one null does not match. I still need to confirm the old helper treated nulls the same way. A test should show that an identical id matches, that an id differing only in case does not, and that a different id does not.